Printing, print preview and the page setup or print dialogs all share one print document. After one of these operations runs, the document can keep whatever print controller was set during that run. The next print or preview then behaves unexpectedly, for example by showing or hiding the progress dialog or by going to the wrong output. Each operation should leave the shared document's print controller exactly as it found it, so that later operations are not affected.

GetPrintDocument hands back a shared PacketPrintDocument. The first method already saves pd.DefaultPageSettings and puts it back in its finally block. It also clears PacketDocument there. It does not save the PrintController. The two dialog-driven methods use frm.Document = pd and dlg.Document = pd, and their finally blocks only clear PacketDocument. A preview form or dialog, or the print path itself, can probably assign its own controller to the document. That controller then stays on the shared field and leaks into whatever runs next. I want the same save-and-restore pattern as the page settings. It is local and keeps the field's state owned by each caller. The other option is resetting the controller to a fixed default, but that would override a controller someone set on purpose.

In each of the three methods I read pd.PrintController into a local after the Assert, before the try, and in the first method after the saved page settings. I assign it back in the finally block, so it is restored even when the dialog throws or the user cancels. The captured value may be null, and putting null back should be fine, but that needs a look at how PrintDocument treats a null controller. Other code that sets the controller on the shared document probably needs the same care. A test should run each method, change the controller inside the operation or make it throw, and check afterwards that the controller is the original instance.